Several level-generation tests depend on random rolls, and each retries with its own hand-written loop. That is repetitive and easy to get wrong. I want these retries to read consistently, and the test code to be tidy and correctly indented so it is easy to review.

In the map job tests, hazard rooms, the centerpiece and the risky shortcut each rerun `World.Play` up to four times until a log line or room tag shows up. I am moving those onto a shared helper that replays a level until a predicate on the log holds. In this file the retried block is different. Inside what is probably a retry loop, it plays `World.Manor` with `Cfg.MaxCrazyPerMap` set to 0, then plays `World.Station` with nest and escalating chances forced. The assertion also needs that Station log. A single-level replay helper does not express a two-level sequence cleanly, so I keep that block's structure.

What I do fix here is the Station lambda body. Its braces and assignments sit at the indentation of the outer method instead of under the `log = World.Play(...)` call. Re-indenting it changes no behaviour. The existing assertions still check for a "[features]" line containing "Monster Nest at" and then replay Manor, and they should pass as before.